When a model is exported as an OBJ zip, face lines go wrong once the scene holds more than one mesh and the meshes do not all carry UVs and normals. OBJ numbers v, vt and vn lines separately. The exporter instead advances a single counter by the position count, so a later textured mesh points at UV entries that do not exist. The result is broken or missing texturing in other tools. Faces should refer to the right vertex, UV and normal entries in every mesh, whichever attributes each mesh has.

Today ObjZipModel3dExportStrategy keeps a single `offset`, starting at 1, and adds `primitive.Positions.Length` to it after each primitive. `Corner` builds every face corner from that one number for all three slots, for example `i/i/i`. That follows glTF, where positions, UVs and normals share one index. It only works in OBJ while every earlier primitive wrote the same number of v, vt and vn lines. Suppose a mesh without UVs comes first. It writes three v lines and zero vt lines, but the offset still moves by three. The next textured mesh then writes `4/4/4` even though only three vt lines exist in the whole file.

The fix is to keep three counters, `positionOffset`, `uvOffset` and `normalOffset`. Corner then adds each counter to the local index for its own slot. After a primitive, each counter grows by the length of the matching array, or by zero when `Uvs` or `Normals` is null. I considered something simpler: writing dummy vt and vn lines for meshes that lack them so the single counter stays right. That pads the file with bogus data and changes what the mesh says, so separate counts are the honest form. Within one mesh the shared glTF index still holds, so the index itself is reused and only the base differs. I assume each array has one entry per vertex, as the per-primitive write loops probably emit. That still needs a look.

Edge cases are the four shapes of the switch. A corner with normals but no UVs keeps the `v//vn` form. A corner with neither attribute prints only the position number, formatted with the invariant culture. A primitive whose `Uvs` is null must not move the UV counter, which is the whole point. The counters also have to start at 1, because OBJ indices are one-based.

For the test, I let `TriangleGlb` take an optional flag that puts a plain mesh first, with no TEXCOORD_0 and no material, reusing the same position, normal and index accessors. The scene then lists the plain node before the textured one. The existing single-triangle tests keep their node list. The new test exports with `ObjZip` and reads `two.obj`. It checks that there are exactly three vt lines and that the face lines are `f 1//1 2//2 3//3` followed by `f 4/1/4 5/2/5 6/3/6`. That pins UV numbering restarting at 1 while positions and normals keep counting.